The floating HUD pieces (buttons, bars, texts, icons) each carry their own copy of the same show, hide and off-screen handling. That handling covers pushing the piece out of view while its building or troop is off screen, then putting it back. The copies can drift apart, and a fix to one does not reach the others. I want this behaviour defined once and shared by all four, with no visible change.

Today HUDButton, HUDImage, HUDText and HUDSlider each derive straight from MonoBehaviour. Each keeps its own viewPos and isOutOfView fields. Each has Show and Hide built on NGUITools.SetActive. Each has MoveOutOfView, which saves localPosition and pushes the object 100000 along z, and MoveBackToView, which restores it. Both moves are guarded by isOutOfView, so calling one twice does not overwrite the saved position. The bodies are identical in all four classes. The only real difference is HUDSlider.Show, which first runs TweenAlpha.Begin(gameObject, 0f, 1f) to reset alpha after a fade.

I'll move the fields and the four methods into one MonoBehaviour base class and have all four derive from it. An interface would still leave four copies of the bodies, and a helper component would change how the prefabs are wired, so a base class is the better fit. Show becomes virtual so HUDSlider can override it, run its tween and then call base.Show. Hide and the move methods stay non-virtual. HUDText.FadeIn and the button's Init keep calling Show and Hide unchanged. The serialized public fields stay on the subclasses, so the prefabs should keep their references, though I still need to check them in the editor. A test should check that moving out of view twice and then back once returns the element to its original localPosition. It should also check that a faded slider becomes fully opaque again on Show.